In the serial monitor decoder's chunk-building code, the local holding the units to return has a placeholder-style name, `units2`, that says nothing about its purpose. It should get a name that reads clearly and that says these are the units actually handed back with the chunk. This is a pure readability cleanup, and behaviour must stay exactly the same.

Right now the method builds a `units` collection while it walks the decoded text. It then keeps those units only when `textOffset` equals `decoded.Length`; otherwise it substitutes an empty array. That result is stored in `units2` and passed into the returned record, next to `displayText`, `hexText` and the trimmed bytes. The trailing "2" only marks it as a second copy of `units`. It hides the real difference, which is that this version is the one that gets shown: either the complete set of units or nothing at all. I'm renaming it to `shownUnits`, since this is the set that gets shown. Other numbered locals in the codebase are being given descriptive names in the same way.

The name appears in exactly two places, the ternary assignment and the constructor call, and both have to change together. Nothing else moves. The length check, the hex trimming, the handling of `removedBytes`, and the reset of `_gap` all stay as they are, so existing tests should pass unchanged and no new test is needed. I'd still build to confirm that `shownUnits` doesn't clash with any other identifier in the method.